In the Gluon checkin view, a user can right-click a changed file and pick the menu option that hides changes by its extension. Nothing proves today that this works end to end. After the user confirms the rule, the matching changed files should leave the list. Private files of the same extension should stay, since a hidden-changes rule governs changes and not private items. The rule also has to be saved to the workspace's hidden_changes.conf. Without this, users may lose sight of new files they still need to check in.

The checkin view implements IFilesFilterPatternsMenuOperations, so the context-menu entries for filter rules end up calling AddFilesFilterPatterns with a filter type, an action and an operation type. For hidden changes the type is FilterTypes.NotUnmergedChanged, and choosing "by extension" passes FilterActions.Extension. The flow opens a FilterRulesConfirmationDialog. Once the user presses OK, the rule should be written and the view refreshed. I want a test in this Gluon checkin test class that covers this whole path, because the details are easy to get wrong: the rule file, the pattern text, and which rows should disappear.

I am calling the menu operation through the interface rather than clicking through the context menu. That keeps the test about behaviour and not about menu layout, and it exercises the same entry point. The confirmation dialog is modal, so I register Ui.WhenDialogShown before the call and press its OkButton. The test needs the BaseCommands using for the filter enums and the Items.Dialogs using for the dialog type. I select the row for a.txt by finding its index in RowTexts and pass that to RowSelection.Select, so the rule is built from that file's extension.

The important edge case is a private b.txt with the same extension. The rule should not hide it, so after the refresh the only row left should be b. I wait with RunJobsUntil until the rows equal exactly b and CheckinArea.IsUpdating is false, which avoids asserting against a refresh that is still running. Then I check that hidden_changes.conf contains exactly the single line "*.txt". That pins both the file name and the pattern format. Like the other tests, it closes the window at the end.